When the playback window first opens, with only the first video shown, some of the controls in the controls flow panel can sit below the panel's visible area, so users cannot see or reach them. Every control in that panel should lie fully within its client height from the start.

The playback test starts the window and checks that only the first player is visible. It also checks that this player sits in the top split container's first panel. Nothing checks the flow panel named "controlsFlow", which holds the playback controls. Probably its layout lets items wrap or stack past its client height in this first layout, so the lowest controls get cut off. The cause still needs a look in the form's layout or sizing code. Making the panel scroll would hide the problem without fixing it, so the real fix is to size or arrange the panel so every control fits.

The test should pin this down in the initial state, before ShowVid2 and ShowVid3 are checked, since that first layout is what users meet on opening. For each control in the flow, its Bottom should fall between 0 and the flow's ClientSize.Height, inclusive. That catches a control pushed below the edge and a control with a negative bottom alike.